AsCall calls compute stack-relative addresses for register arguments from before the other arguments are pushed. Passing `&local` or a hidden value-type return pointer alongside stack-pushed arguments therefore hands the callee a wrong address. Register arguments must point at the right stack slots.

For AsCall, the call code builds the hidden return pointer, self and the architecture-chosen register parameters in a separate compiler, `ArgFirst`. It drops those parameters from `ChCleared` and appends `ArgFirst` only after the stack pushes. The trouble is that `ArgFirst` works out esp-relative operands such as `GetAddrOf` of a local or of `ValueTypeRet` at the time it is built. When that code runs, the pushed bytes have moved esp, so the offsets are short. Patching offsets afterwards would be fragile. I'll instead emit these moves directly in the main compiler after the pushes, so the offset bookkeeping already counts the pushed bytes.

Choosing which parameters to drop still has to happen before the pushes. `nextarg` isn't advanced yet at that point, so I'll pass `EnumFirstAsCallParams` the count of hidden slots: one for a value-type return, plus one if `Self` exists. I think this matches the `nextarg` value it saw before, but that is worth a check. `Ch` is offset by one for the callee, so the filter on `Ch` needs `i - 1`. The existing `ValueTypeRet` null/non-null error checks stay.

Tests should pin the emitted code in two cases. The first passes `&x` plus a double: after the push, `x`'s `lea` should use `esp + 8`. The second passes a struct by value with a value-type return: after the push, the return-pointer `lea` should use `esp + 16`.